When an approved booking is moved to other hours, the meeting invitation sent to attendees for each repetition still carries the old times. Attendees should receive the invitation at the hours that were actually saved, so their calendars match the booking.

In the loop over RESERVA_REPETICION, the stored repetition object _reserva_repeticion gets its FECHA copied from the incoming item and takes this.HORA_INI and this.HORA_FIN. The incoming item in this.RESERVA_REPETICION[i] keeps whatever hours it arrived with. The mails sent afterwards probably read from that collection. So after a change of schedule the attendee's REQUEST still shows the old start time, while the database holds the new one.

The smallest fix is to give the incoming repetition the same HORA_INI and HORA_FIN at the point where the stored row receives them. The mail code can then stay as it is. The sibling save path in the other booking class has the same gap and needs the same assignment. Tests should move an approved booking to 12:00–13:00 and expect the attendee's REQUEST to end in T120000. They should also pin that the Office 365 path sends the invitation at the new hour as well as telling the requester.